The reset-ID test in BackEnd.Tests checks that the client's task list survives the ID change. It does this by comparing counts with whatever task list the old client folder already held. If that folder has no task list, or an empty one, the check passes while proving nothing. The test should set up known task-list content itself and confirm it carries over intact.

Right now the test loads the old client's task list into `before` and later asserts that `after.GetAll().Count` equals `before.GetAll().Count`. The old list comes from whatever environment the test runs in. If it is empty or missing, both counts are probably zero, and the assertion holds even if the reset throws the list away. The outcome also varies from machine to machine. I want the test to own its fixture. So I build a `boTaskList` with two user entries, "Reboot" and "Update Views", each of `TaskTypeEnum.User`, save it under the old client ID, and then assert exactly 2 entries after the reset.

Ordering matters. The files in the old client folder are copied into `kept` before the task list is written, so the `finally` block can probably put back the original state rather than my seeded list. That means the save has to come after the copy. I'm keeping the assertion to a count. Checking task names would pin things down more, but the count is enough to catch a lost list. The other assertions, on the log messages and on the old folder being removed, stay as they are.